The item detail panel carries count and price text lines that the only caller never fills. They sit empty under the description. Drop those unused lines so the panel shows just the icon, name and description with its close button. The Inventory button label also needs to be translated.

Right now ItemDetail.Show takes a_showCount and a_showPrice. It writes either item.InventoryCount with an "x" or item.price into Count and Price, and writes an empty string when a flag is off. The only caller asks for neither, so those two text fields are always blank. They still take space in the panel the builder lays out, where they are placed below the description. I'm removing the fields and the two assignments, and the builder stops creating the "Count" and "Price" texts.

I could delete the two bool parameters as well. I'm keeping the signature instead so a_closable stays in the same position and calls that pass it by position don't break. The doc comment will say plainly that the panel has no count or price line and that its only caller asks for neither. Nothing else should read Count or Price, but that is worth a compile check. Separately, the Inventory button label goes through Translations.translate("map_inventory"), which probably needs a matching key added to the translation data. A test should open the detail panel and check that the icon, name, description and close button still work, and that no count or price text appears.